Several test classes each build their own fake dialog box and text part for the window manager, and their own helper for creating nested objects by path. The shop tests carry a Windows(on/off) switch, a Press helper and a Mark helper. The title tests carry a nested Windows class, and the song-select tests have their own version too. Each copy has its own hand-picked button list and its own cleanup, so they drift apart, and a window that asks for a button missing from that list cannot be driven. Window-driving and path-building should be shared, so every test gets the same complete fake and the same tidy teardown.

Today ShopTests builds the dialog prefab itself in Windows(true). That covers an AdvancedDialogBox with animator, sprite, filter, title, body and button parents, an atlas, and one DialogBoxType repeated up to kWide44 + 1 kinds. The buttons are fixed at 01:Ok, 02:Yes, 03:No, 05:Cancel and 10:Ok. Windows(false) in the finally blocks destroys the prefab and the text part. Press finds the newest dialog through GetLatestDialogHandle, waits for isEndOpen and the named button to be active, sends OnClick, then waits for the handle to go away. Mark walks or creates a path of GameObjects. TitleTests has a near-twin with a different button list (00:Shut, 01:Ok, 12:FAQ, 13:Init), and SongSelectTests has its own At plus some manual box handling.

The root cause is copying. Each suite guesses which buttons its windows need, so a new window type breaks tests for reasons that have nothing to do with the code under test. The shop's teardown also uses Destroy, which is deferred, while the title's uses DestroyImmediate. So the order of cleanup differs between suites.

My plan is to lean on the shared test helpers that other files now provide. Game.At replaces Mark, with optional component types so callers can add components in one step. The Dialogs class is an IDisposable that builds the prefab from the window manager's own _buttonTagDic values. That way every button the manager knows about exists, and a window shows only the ones it asks for. I could keep a per-suite list and just widen it, but reading the manager's table through Inner means the fake follows the real code. For ShopTests the change is mostly mechanical. Drop the PrideRia using, since nothing in this file names those types directly any more. Replace Mark with Game.At, add `using (Dialogs dialogs = new Dialogs())` next to SignedInPlayer and LocalServer, call dialogs.Press, and delete the Windows(true/false) calls and the three static helpers.

Scoping Dialogs with using changes the order of cleanup. Before, Windows(false) ran in finally, after the using blocks for the server and player had ended. Now the dialogs are disposed inside those blocks, first among the three. Its summary says it removes the prefab "once the windows have closed". I should check that its Dispose really waits or cleans up open windows, because the shop exchange leaves a reward window behind; the remaining finally comment about the blocker hints at this. The finally blocks still restore the blocker, drop the Shop_TitleName asset, destroy the scene and status objects, and reset the virtual clock.

Press keeps the same name and string argument, so the button names used here, 01:Ok, 02:Yes and 03:No, must be among the _buttonTagDic values. They were valid names before, so probably they are. I still need to confirm that the Dialogs Press has the same wait-open, tap, wait-closed behaviour. The title tests used Tap(key, button), which waits on _windowDic by key. The new class holds _open from _windowDic, so it may offer both forms. The LP recovery lambda presses several buttons in sequence, and each press must wait for the previous window to go before the next one opens.

Tests should pin down the same behaviour as before. The LP window step returns 0 or 2 depending on the server reply. For the slot row, No sends nothing, and Yes then Ok sends exactly one /api/shop/cardmax.json request, with card_max 15 and 50 discs afterwards. I also want to run the shop, title and song-select suites one after another, to be sure one test's dialog prefab does not leak into the next.